Rhythm notes and beat groups do not keep their length when written out or swapped. A chord or rest written back to its data string should match what it was made from. Swapping a two-beat group given in its display form should give another two-beat group, so bars keep their length.

In BeatFactory.Replace, the choice to draw from the two-beat pool depends on some beat set having LengthInBeats of 2 and an AlternateForm equal to stringToReplace. A two-beat group passed in its display form, such as "d" at the start of a four-beat bar, fails that match. It drops to the else branch, which probably draws from a pool where the length is not kept. I can widen the match to accept either AlternateForm or DisplayForm. That is simpler and less fragile than making every caller convert to the alternate form first. RhythmNote.GetDatastring also needs a look, because its length handling decides whether chords like "B6,C4" and rests like "R2" write back unchanged.

The test should pin down two things. First, "B6,C4" and "R2" come back unchanged from new RhythmNote(...).GetDatastring(). Second, Replace("d") returns one of the DisplayForm values of the two-beat sets from ConstructBeatList. That also confirms Replace hands back a display form.